Board.ColorIndex returns -1 whenever the cell is not fully filled, for example when a piece is present but its definition or game object is missing. Callers comparing colours then lose the piece's real colour. ColorIndex should report the piece's colour whenever a piece exists. The IDLE/STABLE alias also deserves a note explaining it.

Today ColorIndex is gated on IsFilled, which requires piece, piece.PD and piece.GO all to be non-null. A cell whose piece has no GameObject yet, or has lost it (for instance while it is being destroyed or set up), reports -1 even though piece.ColorIndex is known. Colour lookups should depend only on whether a piece exists, so I will check piece == null alone and otherwise return piece.ColorIndex. I do not need PD or GO to read the colour, as long as piece.ColorIndex itself does not touch them. That still needs a look. I am leaving IsFilled and IsMatchable alone, so matching stays strictly gated.

The edge case is a piece with a null PD or GO. It now yields its own colour index instead of -1. Callers that relied on -1 as "not filled" should be checked. A test should pin down that an empty cell returns -1, a filled cell returns its colour, and a partially set up piece returns its colour too. Separately, I will add a doc comment on STATE saying that IDLE is STABLE, since the alias is confusing.